The app server client takes its connection arguments under the opaque names valueA and valueB. This is true of Set_Appserver, its interface, the fields kept for reconnects, and the ServiceWrapper constructor and its doc comments. Callers cannot tell from the names which argument is the host and which is the port, so mixing them up is easy. The arguments should have names that say what they are. Behaviour must stay exactly as it is.

Set_Appserver stores its two arguments in the fields g_valueA and g_valueB. It then builds a new channel through ServiceWrapper<IAppServerService> and aborts the previous channel. InicializaServer reads those fields back to rebuild the channel before it retries ProgramLogin. The only thing that says valueA is the host name and valueB the port is a doc comment on ServiceWrapper. It concatenates them into net.tcp://host:port/. The names carry nothing, so anyone calling through the interface has to go and read that comment.

I'm renaming the parameters and fields to servidor and puerto, the same Spanish naming as the surrounding identifiers like anterior and InicializaServer. A wrapper type or an int port would be a bigger change to the interface contract than a naming problem needs. The rename has to go through the interface declaration, the ServiceWrapper constructor, its summary comments, and the class code that saves and reuses the values. Callers that pass arguments by name, if there are any, probably need updating and still need a look. Nothing else changes. A test should confirm that a reconnect through InicializaServer still targets the same endpoint as the original Set_Appserver call.